The page-preview rendering code in the SSRS viewer converts the preview's 96-dpi surface size to physical pixels in four separate places. These are the texture description, the initial destination width and height, and the two centering offsets. Each place repeats the same scaling expression. If a future edit changes one of them, for example to handle rounding, the texture size, the rendered page size and the letterbox offset could quietly disagree. I want that pixel size defined once and used everywhere, with rendered output unchanged.

Right now the method scales by _dpi / 96 inline every time it needs a physical size. It does this for the Texture2DDescription, where the value is wrapped in Math.Ceiling. It does it again to seed destinationWidth and destinationHeight. It does it a third time when computing destinationOrigin.X or .Y to center the page inside the surface. The results are identical today, but nothing ties them together. The comment above the texture description explains the physical-pixel sizing, yet only one of the four copies sits next to it.

I'll compute pixelWidth and pixelHeight as floats once, just before the texture description, and reuse them. I keep them unrounded on purpose. The texture still applies Math.Ceiling at the point of use, so a fractional size doesn't cut off the last row or column. The destination math still works from the exact float, so centering is unaffected. Rounding the shared values up front would be simpler, but it would move the centering and the fitted destination size by up to a pixel, so this stays a pure consolidation. The aspect comparison `surfaceWidth / surfaceHeight > aspectRatio` stays in 96-dpi units. Scaling both sides by the same factor doesn't change the ratio, so I leave it as it is. Division by a zero surfaceHeight is left exactly as it was. I'm not changing behavior here.

Nothing outside this method should need to change. A test should pin down that the output matches what the code produces now. At a _dpi of 144, a 400 x 300 surface should still give a 600 x 450 texture. The page should be fitted by aspect ratio and centered with the same rounded origin and the same DestinationWidth and DestinationHeight. A case with a fractional scaled size is worth checking as well, to confirm the texture is still rounded up.